The methods that write response spectrum curves, mass sources, load cases and load combinations into the ETABS model are being renamed on their own types. The export code in this file still calls them by their old names, so it no longer builds. The callers need to follow the new names so export creates the same objects as before.

Today this file pushes four kinds of objects into `myETABSObject.SapModel`. Response spectra go through `CreateResponseSpectrumCurve(SapModel, o.HealOption)`. Mass sources go through `AddMassSource(SapModel)`, but only when their lowercased name is not already in `existingMassSources`. Load cases go through `CreateLoadCase(SapModel, o.HealOption)` inside a try/catch. Combinations go through `AddLoadCaseCombination(SapModel)`, preceded by the optional `StringBuilder` log and followed by the `added` counter. The types that define these methods are changing their member names elsewhere. That leaves these calls pointing at members that will not exist.

I could keep the old names as thin forwarding wrappers on those types and leave this file untouched. That would leave two names for each operation, so I'd rather update the callers directly. The arguments stay exactly as they are, the heal option included. The surrounding duplicate checks, logging and error handling stay as well. Only the method name at each call changes. The loop variable `ms` is reused for mass sources, load cases and combinations, so I need to make sure each call maps to the right type's renamed member. Other callers of the old names across the project probably need the same update and still need a look. A test should confirm that an export still produces the same spectra, mass sources, cases and combinations. It should also check that duplicate mass source names are still skipped case-insensitively and that `added` counts stay the same.